The video ad-tag lookups across the listing controls pass the bare number 108 as the ad-tag category, repeated in every fallback step: video, listing page, magazine homepage, website. Nothing at the call site says what 108 means, and a typo in any one copy would go unnoticed and silently return no ad tag. The category should be referred to by a descriptive name everywhere it is used, with behaviour unchanged. While in these controls, a couple of opaque local variable names (such as IController for a video controller) should read clearly too.

Right now each magazine-type listing control calls h.getVideoAdTagID(108, …) up to four times. It falls back from FeaturedVideo.id to listingPage.id, then to thisPage.website.magazine_homepage.id, then to thisPage.website.id, and stops once the result is non-zero. Another control pairs getAdTagUrl and getVideoAdTagID with the same 108, so the URL and the tag id come from the same owner. The literal means the video ad-tag category. It appears many times across several files, and nothing ties the copies together or says what they mean.

I'll use a named value, AdTagsVideo.Category, in place of every 108 passed to getVideoAdTagID and getAdTagUrl. That is better than a private const in each control. A local const would still let the files drift apart, and one shared name documents the meaning in one place. The value behind it has to stay 108, and its type has to match the helper's parameter, so every call resolves the same way as before. If AdTagsVideo turns out to be an enum, the helper signatures probably need a look, or the call sites need a cast. The order of the fallback chain and the zero checks stay exactly as they are. This is a rename of the argument only.

I'm also renaming locals that hide their purpose. IController becomes videoController in the loop that reloads each video by id through Web.VideoController.Get, and wt becomes pillTag for the pill anchor HTML. Neither rename changes any behaviour. Further controls probably still pass 108 and need a search to catch them. A test should pin down that AdTagsVideo.Category equals 108. It should also check that, for a featured video with no tag, the lookup still falls through to the listing page, then the homepage, then the website, and returns the same ids as before.